Two spots in the file picker copy `WObject` into a numbered local (`wObject1`, `container1`) that is used once and then dropped. The names say nothing and make the code harder to read. The code should read plainly while the behaviour stays exactly the same.

In the selection handler, once `e` matches `IFilePickerDocument document`, the code copies `document.WObject` into `wObject1`. It then type-tests that local as `IWDocument iwDocument`, together with the check that `ToolbarPresenter.Current` is an `IFilePickerFolder` and that `workspace_id` is empty. `wObject1` has no other use. I plan to pattern-match directly on `document.WObject` inside the `if`. The nearby comments about fetching the full document still apply unchanged. In the other file, `container1` exists only to feed a `switch`, so I'll switch on `container.WObject` directly.

The one difference is that `WObject` is now read inside the condition instead of just before it, which changes no behaviour because it is still evaluated first. Each site still reads it once and at the same point, so even a getter with side effects behaves the same. No other references depend on these locals. A test should confirm that selecting a document with no workspace id inside a folder still triggers the fetch, and that the workspace case still builds the same location string.